In the user history loader, the local that holds the root element wrapping the history records is called xn1. The name says nothing about what it holds. A reader has to trace the code to learn that it is the history root that gets filled from the binary file, saved, and queried for records. Give it a meaningful name, and keep the behaviour exactly the same.

The loader creates an element named by xHistorie and stores it in xn1. If the binary file at cestaBinarni exists, it sets that element's InnerXml from the whole UTF-8 stream. It then appends the element to the document, saves the document to cestaXml, and selects the xZaznam nodes from it to build the Zaznam objects. The name xn1 hides the fact that this node is the history root. That matters because the comments warn about fragile behaviour: one malformed record makes the InnerXml assignment throw, so the history reads as empty. I rename it to xnHistorie, which fits the xHistorie constant and the existing xn prefix, and update all four uses.

I leave the empty-history-on-error behaviour and the overwrite of cestaXml alone. This is a rename only. A similar cleanup in the exercise-label parsing turns cent into element. No other code can see this local, so nothing outside needs to change. The existing tests for loading history should still pass. It is worth pinning down that a valid history file still yields the same record count and that a missing file still yields an empty history.